Swiping across a card in the deck editor's scrolled card pool fires the card's right-swipe event more than once, probably twice, for a single gesture. One drag-and-release should report exactly one swipe, so any handler reacting to RightSwipped runs once per gesture. This should hold in the order the event system really sends pointer-up and end-drag.

Today LongPressButton.OnPointerUp chooses between passing a drag to the parent LongPressScroll, a click, or nothing. It then always calls EndPress with the pointer position, which runs the swipe check. When the card sits under a scroll that is dragging, the event system sends pointer-up before the scroll's end drag, and the scroll's end drag also runs the swipe check for the button it holds. So one gesture is most likely checked twice and RightSwipped fires twice. I want one owner of the check while a drag is active. The scroll sees the whole drag, so I keep the check there and have the button skip EndPress when scroll.isDrag is set. Without a drag, the button still calls EndPress, so taps and swipes that do not drag the scroll behave as before. I still need to check that `scroll` is always set before OnPointerUp touches isDrag. I also update the class summary so it says a dragging scroll checks swipes at its end drag.

The test should build a LongPressScroll with a card child carrying a LongPressButton, give it a RightSwipped event with a counting listener, and run a frame so the button can find its parent scroll. It then replays the real order: pointer down at (100,100), begin drag, drag to (180,100), pointer up, end drag. Finally it asserts that the swipe count is exactly 1.